The legacy colour reader parses the four floats of a stored colour by itself, duplicating the byte-level parsing that the regular colour reader already does. Any fix to the stored colour format has to be made twice. Legacy colours should share the single parsing path without changing the byte colours they produce.

Today ReadLegacyColor checks whether the key exists. If it does, it reads r, g, b and a as singles at offsets 0, 4, 8 and 12, scales each by 255, rounds, and builds a colour with FromArgb. If the key is missing, it returns Colors.Transparent. The regular ReadColor extension probably decodes the same four floats. I want the legacy variant to call ReadColor and only do the part that is truly legacy: turning the float channels into rounded bytes. I will take ScA, ScR, ScG and ScB from the returned colour rather than its byte channels, so the arithmetic stays 255 times the float, rounded, as it is now.

This only holds if ReadColor keeps the raw floats in the Sc channels. That is probably true if it builds the colour with FromScRgb, but I still need to check. I also need to check what ReadColor returns for a missing key. If it does not give zero alpha with full red, green and blue, the result is no longer Transparent. A test should cover a known float quadruple, including values that round at .5, and the missing-key case.